The shared account service on the base view model is exposed under the name `ept`, which tells a reader nothing. Every view model that reads the current account, its preferences or its stored settings goes through that field, so calls like `ept.Account.Id` or `ept.SetSetting(...)` look cryptic. Some view models also hold their own `_accountService` reference to the same service, so there are two names for one thing. The service should have one clear name that says what it is, used the same way in every view model, with no change in behaviour.

The base view model resolves `IAccountService` from the IoC container into a protected readonly field named `ept`. Subclasses use it all over. In this folder view model it feeds the observers for description display, thumbnail size and list-view preference. It is read for the favorite owner check (`OwnerId == ept.Account.Id`), written from the `ThumbnailZoomLevel` and `IsList` setters, used for the email and `cacheId` in the web browser navigation, and used to read and write `OfflineSurveyDismissCount`. The name gives no hint of the type. The workflows view model keeps a separate `_accountService` for the same service, so the codebase has two spellings for one dependency.

The fix is to rename the base field to `AccountService`, which matches the neighbouring protected fields `NavigationService`, `NavigationStackService` and `TextProvider`, and update every use. I could have added a well-named alias property and left `ept` in place, but that keeps two names alive, the very problem I'm fixing. I could also have each view model resolve its own private field, but that repeats the lookup the base class already does. A straight rename of the protected field is the smallest change and leaves one name.

Everything else that touches `ept` has to move too. That covers the preferences view model, with its document navigation, sidebar, move handle, cell data, biometric and straight-line sensitivity values. It covers the change-password check against `Account.Email` and the account view model's name items and delete-account flow. Further files probably reference it as well, and the compiler will list every one, since `ept` will no longer exist. In the workflows view model I'll switch the `GetSetting`/`SetSetting` calls for the banner to the base `AccountService`. Whether its private `_accountService` field can then be dropped still needs a look. Its `ShowWorkflowFilters` argument also changes in the same pass, from a `NavigationTuple` to an anonymous object. That one is not a rename, so I'll check that `WorkflowFiltersViewModel` reads `projectId` and `workflowTypeId` in the new shape.

One naming risk: the new field name is the same as the `IAccountService` type's name minus the `I`. That is fine in C#. But any subclass that already declares a member or local called `AccountService` would shadow the base field or cause a clash. I'll watch for compiler warnings about hiding. Lambdas that capture the field, such as the first-name and last-name edit actions, still read the account when tapped rather than when the item is built, so that timing stays the same.

Nothing here should change behaviour, so tests should pin down that the existing flows still work. Toggling list view or thumbnail size should still persist through the account service. The offline survey dismiss count should still increment from the stored value. `CanEditFavorite` should still be true only when the favorite's owner matches the current account id. If the workflow filters navigation changes shape, a test should confirm the filters screen still receives the right project and workflow type ids.